The sales tests leave two behaviours unguarded. The first is selling a product that is not enabled for sale: for companies that show product notices in the product message box, entering such a code should show "Error, el producto NO esta Habilitado para la venta" and leave the grid empty. The second is changing an invoice's expiry date from sales management: a date already in the past should be refused, and a later one should be stored and recorded once in the invoice history. Both should be covered by tests so that regressions are caught.

The sales tests already drive the Ventas form through EnUI, Codigo and Responder, but nothing checks what happens when the code entered belongs to a product with prod_habilitado = 'NO'. The comment I plan to write says company code 1251 routes product notices into MSGBOX_PRODUCTO, so the test has to set Central.com_empcodigo to 1251. It then answers that box by reading Label4.Text and pressing bcerrar, and afterwards checks that grilla has no rows. Because the test changes shared state, the company code and the habilitado flag have to go back in a Finally block, and the form has to be disposed there too. Otherwise every later test that sells VT-YERBA or relies on the default company would break.

In the existing management test that builds an invoice and opens Gestion, I want to exercise CambiarFechaCaducidadToolStripMenuItem. Before doing that I set fecha_caduca to five days ahead, so the starting point is known and is not already expired. I then loop over two offsets, -1 and 10. For each one I answer Ventas_GESTION_FECHA_REMITO by setting tcad and clicking menuAplicar. I copy the loop variable into a local first so the lambda captures the right value.

The assertions should show two things. The final fecha_caduca equals today plus 10, which proves the past date did not overwrite anything and the later date did stick. Exactly one factura_hist row exists whose hst_accion starts with "Cambio de Fecha de Caducidad", which proves the refused attempt left no history entry. I'm not yet certain how the rejection is shown to the user. If it is a message box, the test probably needs to answer it as well, and that still needs a look. The rest of the test, the payment-method change, should carry on unchanged after this block.